While the pet plays the blow-into-screen animation and the light sequence runs, the second foot collider stays active, so it can still be tapped. It also needs to come back once the light is switched off. Both foot colliders should pause and resume together with the other touch areas and the buttons.

The disable block in CharacterSoundPlayer turns off playCollider, headCollider and footCollider. It then calls SetActive(false) on footCollider a second time. The enable block repeats footCollider the same way. This is clearly a copy slip: the second call was meant to target footCollider2. As written, footCollider2 is never touched during the animation, so taps on that foot can reach the pet mid-sequence. The fix is to point each duplicated call at footCollider2. That is better than removing the duplicates, since the second foot needs the same handling as the first.

In the character event test, I'll extend the existing checks. After ZoviAnimacijULed, footCollider2.activeSelf must be false along with playCollider and the buttons. After IskljuciLed, it must be true again. That pins down both directions of the toggle. Other places that toggle footCollider alone probably deserve a look for the same omission.